The device-search code in the config module names serial ports and their format filters with enum members that differ from one search file to another. This one uses CZCom_PortCom and CZCom_FF8N1. The CZCom enums now expose a single name for RS-232 and a single name for string framing, and every search routine, this one included, has to use those shared names so that everything compiles and behaves the same way.

This search routine opens an unconnected port at 9600 baud, "8,n,1", with termination char 13, but only when the port type is CZCom_PortType.CZCom_PortCom, and it asks for the CZCom_FF8N1 filter. When the port is already connected, it reuses it only if the type, baudrate, filter and terminator all match. The sibling search files name the same serial port type and string filter differently: czcomASCII, CZCom_PortType_Serial, CZCom_Port_RS232 (used in two of them) and CZCom_ePortSerial. They are all moving to CZCom_PortType_RS232 and CZCom_FormatFilter_String, so this file has to follow.

I am only swapping the two enum names, in both the open branch and the reuse check, and keeping the 9600 baud rate and the 13 terminator. The open and reuse conditions must name the same members, or an already-open port would never be reused. A test should check that an RS232 port at 9600 with the String filter and terminator 13 is reused, and that one with a different terminator is not. Other callers of these enums in files I have not checked still need a look.